The brace section pickers on the lower-left and lower branches of this connection still check for the old U section shape. Other view-models have already moved to the revised shape names, where channels are C and angles are L. This filter needs to follow the same shape set so the project builds consistently and the section lists keep working. Both braces should still offer channel, angle, pipe, slotted-tube and U-type sections, and the two lists must stay identical. Material filtering stays steel-only and should not change.

Right now each of the two branch constructors builds an ArticleCollectionFactory over mDatabase.Sections. The delegate accepts an item when its Shape is C, CF, L, LF, PipeCircular, PipeSquare, PipeUnKnown, SlottedTube or U. The lower branch copies the lower-left expression exactly, and the comment there says the duplication is deliberate so both braces offer the same sections. The material factories accept only MaterialTypes.Steel. Nothing I plan touches them.

The need comes from the shape naming being reworked across the connection view-models. Other factories have moved to the short forms: Channel and Angle become C and L, DoubleAngle becomes T2L, WI becomes I, and EqualAngle becomes L. This file already uses the short names for most of its terms. The one that stands out is SectionShapes.U. It probably no longer has its own member in the revised set, and U-profile sections probably now carry the C shape, like other channels. I still need to confirm that in the enum and in the section database loading. If U-shaped sections really arrive as C, the existing C test already covers them. So the U comparison has to go, and nothing the user can pick is lost.

I'll replace the U term with a C term in both constructors. That leaves C tested twice in each expression. The repeat is harmless, since an OR with a duplicate operand gives the same result. I could drop the term instead, and the behaviour would be identical. The main thing is that both branches get exactly the same edit, so the lower branch still mirrors the lower-left one, as its comment promises. A shared predicate for both factories is tempting, but the surrounding code keeps one factory and one inline filter per property even where filters match. Changing that pattern is outside this task.

There are edge cases to check. Some database entries may still carry a shape value that no longer maps to C. If so, those sections would silently drop out of both lists, so I want to look at how legacy U sections are classified on load. Saved connections that reference a U-profile by name should still resolve. The factory filters by shape, not by name, so that depends on the same classification. Pipe, slotted-tube and the flanged C and L variants are unaffected. The comment above the lower-left factory still mentions U shapes. That stays accurate as a description of what users see, provided U profiles are classified as C.

In the same pass I'll drop the ConnectionDesignFrameworkVM.View using directive. Nothing in this file seems to need it anymore. Several sibling view-models are losing similar framework usings, such as Serialization, PropertyEditor, Controls and SectionViewModels, so that namespace may be going away or being reorganised. After the edit I'll rebuild to confirm nothing here still depends on it. Any other references to SectionShapes.U elsewhere in the project still need a search, because every one must move the same way.

A test should build this view-model against a small database with one section of each relevant shape, and include a U-profile as it is now classified. It should check that the lower-left and lower section lists are equal. Each list should contain the channel, angle, flanged, pipe, slotted-tube and U-profile entries, and exclude something like a beam or WI section. A companion check should confirm that both material lists contain only steel.